WordStorage's fields have cryptic one-letter names. The worst is the public static list `l`, which _GUIManager, Result and the tests all clear between rounds, and which is hard to read at every call site. Give these fields descriptive names so the round-reset code says what it clears. Behaviour must not change.

WordStorage keeps every non-empty line read from the level's text asset in a public static List<string> named `l`. It appends to it and then copies it into stringArray. Because it is appended to rather than replaced, _GUIManager clears it in two places next to answerArray and finalList, Result clears it too, and GameTests clears it and asserts that it is empty. Inside WordStorage, `y` holds the line being read, `x` holds the index of the word now shown, and `hm` is the loop variable in the debug log. None of these names says what the thing is.

I'll rename `l` to `lines`, `y` to `line`, `x` to `wordIndex` and `hm` to `entry`. Since `l` is public, every outside reference has to change with it: the two clears in _GUIManager, the one in Result, and the clears and the Assert.Empty in GameTests. This is a pure rename. The existing tests already cover it, because they still have to compile and pass with the new name, so no new test is needed.